The UI test suites each carry their own private copy of the same user-driving helpers. CaptureFormTests and EdiAndSendingTests both have a layout-tab click routine, under different names and with different failure behaviour. CaptureFormTests and TransportSectionsTests each have their own F4 lookup picker, and the two match the key differently. IssuedDocumentsTests ticks check-mark rows by hand. These helpers belong in the shared UI module, so that every test selects tabs, picks lookup rows and ticks rows the same way and failures read the same.

Today the shared UI module drives windows through finding controls, clicking ribbon buttons and waiting. Tab selection, lookup picking and row ticking are still private to each test class. CaptureFormTests has a Tab that walks the tree with its own FindHosts iterator and throws "No existe la pestaña" when nothing matches. EdiAndSendingTests has ShowTab, which recurses on its own, returns False and is wrapped in Assert.True. The CaptureFormTests lookup matches a row through DataRowView.ItemArray.Contains. TransportSectionsTests types the key into the search TextBox and then matches any cell whose string value equals the key. IssuedDocumentsTests reflects into DataGridView.OnCellClick with column 0.

I am putting Tab, Pick and TickRow into the UI module. Tab reuses the existing All(root) walk, filtered on the "LayoutGroupHost" type name, so it does not need its own recursion. It keeps the throwing form, because an exception naming the missing tab says more than a bare Assert.True failure. That means EdiAndSendingTests calls Tab directly. Pick takes the TransportSectionsTests version. That version types into the search box first, which is what a user does, and it compares cell values as strings rather than relying on a DataRowView, so it does not need a bound DataRow. CaptureFormTests' help callback becomes Pick(help, key). Since Tab needs LayoutControlGroup, the module imports DevExpress.XtraLayout and CaptureFormTests drops that import.

TickRow takes a DataGridView and looks up the column by the name "CheckMarkSelection" instead of assuming index 0. IssuedDocumentsTests' Mark passes Grid(list), and EdiAndSendingTests passes Grid(list).DataGridView. Their grids need a column with that name, which I still have to confirm. The existing tab, lookup and sending tests should pass unchanged. A missing tab caption has to surface as the exception rather than as a silent no-op.